VocabularyTextSetter only updates UI Text components. When it sits on a GameObject that has a TextMesh and no Text, localized strings never show up. It should fill in a TextMesh as well, so world-space labels get localized the same way UI labels do.

Right now the text update in VocabularyTextSetter runs any formatter and then writes straight to GetComponent<Text>().text. On an object that only has a TextMesh, that lookup returns null and the write fails, so the label is never set. The fix is a fallback. If a Text component exists, write to it. Otherwise write the same formatted string to the TextMesh. The IAfterUpdateText hooks keep running afterwards in either case. I'm not adding a separate setter type, because the vocabulary lookup and formatting are identical and only the last write differs. An object with neither component would still fail, as it does today.

In the existing vocabulary test, next to the Text label, I'll create a GameObject with a TextMesh and a VocabularyTextSetter and advance one frame. Then I'll assign IDS = "IDS_PLAYERS_ONLINE" and assert that the mesh text reads "Players online:". That pins down both that assigning IDS triggers an update and that the update reaches the TextMesh.